When a customer's offer has an emptied slot, for example slot 2 after editing, creating the offer stops working. The emptied slot stores " - " as its unit price, and building the offer HTML and the frmMain preview fails on it. Both should show " - " in that slot's price cell, next to the normal formatted prices of the other slots. The PDF should still be produced, and the main window should come back afterwards.

In modAngebotHTML, the Einzelpreis row converts each shown slot with CDbl(...).ToString("N2"). GetTabelleKundenangeboteAusExport in modAngebotsVorschauHTML does the same for the preview. The number of columns comes from m_bytAnzahlAngeboteProKunde (or g_bytAnzahlAngeboteProKunde in the preview), not from which slots hold data. An emptied slot's Einzelpreis column holds the text " - ", and CDbl on that text probably throws, so the offer and the preview are never written. The other cells, such as Gesamt and Endbetrag, are output as stored, so they already show the dash. I could check IsNumeric and fall back to the raw value, but that would let other odd text through without notice. Instead I check for exactly " - " via CStr and emit it unchanged. Everything else still goes through CDbl and N2, so bad data still fails loudly. The same guard goes into all three slots in both modules, and the doc comment and inline comments need updating to mention the dash.

The test empties slot 2 with cmdÄndern2 and then runs smiAngebotErstellen. It asserts that the offer HTML has a numeric right-aligned cell, then a " - " cell, then another numeric cell. It also asserts that the PDF exists, that frmMain is visible again, and that Angebotsvorschau.html has the same pattern in plain td cells. That relies on the fixture having three slots per customer, which I still need to confirm.